Behaviours that derive from ManagedBehaviour reach global game properties and loaded rules by calling GlobalProperties and GameRules directly. We want one short, discoverable way from inside any managed behaviour to read, set, add to and listen to properties, and to fetch rules. That keeps behaviour code uniform and less tied to those classes.

Today ManagedBehaviour only handles lifecycle hooks such as OnRegister, OnAwake, OnStart and OnGameLoaded, plus the reset callbacks. Any subclass that needs game state has to know about GlobalProperties and GameRules and call them by name. I want a facade inside ManagedBehaviour itself, so that subclasses can write Properties.Get or Rules.Get without importing or naming those types. I will use nested static classes that forward directly to the existing Get, Set (notify defaulting to false), Add and Register calls, and to GameRules.Get<R>. Listeners are UnityAction<GameProperty>, so the file needs UnityEngine.Events.

I'm choosing thin forwarding over adding instance helper methods on the base class. Instance helpers would clutter every component's member list and would not work from static contexts. No state is duplicated, so the facade adds no new edge cases. The behaviour, including defaults and the notify flag, remains whatever GlobalProperties already does. A test should pin down that a Set through Properties is visible through GlobalProperties.Get, and that a registered listener fires when notify is true.